In DoEdit, the local string holding the Coronary lookup query is called `tmp`, which says nothing about what it holds and clashes with the prefixed naming used elsewhere in the form. It should have a descriptive name so the method reads clearly, with loading behaviour left exactly as it is.

DoEdit builds a select against Coronary for the given CoronaryIndex and stores it in `tmp`. It stores the index in m_nCoronaryIndex, fills a DataTable from that string, and then calls SQLDBBase.RecordExists on the same string before reading Rows[0] into the combo boxes. `tmp` suggests a throwaway value, but it is the query both database calls depend on. The surrounding code uses type prefixes such as m_nCoronaryIndex and nCoronaryIndex, so `sSql` fits: `s` for string, and "Sql" for what it holds.

This is a rename only. I keep the query text, the order of the calls, the early assignment of m_nCoronaryIndex and the existence check that guards Rows[0]. Any other change to how the query is built or run belongs in its own piece of work. Nothing outside the method refers to the local, so no other code needs to change. Since behaviour does not change, existing checks on DoEdit should still pass. Those checks would be that an existing index fills CbGmysx and CbCzxg, and that a missing index still sets m_nCoronaryIndex without touching Rows[0].